On Android, the video page cannot tell when the fancy button is being held down. It reads the button's text colour as the held state, but nothing on Android changes that colour during a press, so hold-to-act behaviour does nothing. The colour should be black while a finger is down and white once it lifts or the touch is cancelled, and normal taps must keep working. The app should also launch into the main Forms activity.

MainActivity is currently marked MainLauncher = false, so the app does not start in the Forms activity, and I switch it to true. Lower in the same file there is a renderer class that sets AutoPackage = false in its constructor, probably the FancyButtonAndroid type. I see no ExportRenderer attribute in the lines I'm working with, so the fancy button probably never uses that renderer. I add the assembly-level registration mapping SelroVan.FancyButton to it, but I still need to check that no other file registers it too.

The video page already treats TextColor as the held signal. That is why I set the colour from the native touch handler and don't add a new event to the shared button, which would mean changing cross-platform code. In OnElementChanged I subscribe to Control.Touch only when Control exists and OldElement is null, so re-creating the element does not stack handlers. Down sets Black. Up and Cancel both set White, and Cancel matters because a scroll or a finger sliding away must not leave the button stuck as held. Move events leave the colour as it is. I keep args.Handled false so Clicked still fires. A test should check black on press, white on release and on cancel, and that a tap still raises Clicked.